The y-axis unit label on the spectrum display is wrong in both power modes. In absolute power mode it shows a per-x-unit suffix such as "/" plus the x-axis unit, which belongs only to power density. In power density mode the suffix is missing. The label should add "/x-unit" only when power density is selected, so readers can trust the axis units.

When building unitString, the code checks m_settings.SpectrumDisplay.YAxisPowerMode against AxisPowerMode.AbsolutePower. It does this in both branches: the branch that prepends an SI prefix from m_refLevelOrder, and the plain branch that uses PrimaryYAxisUnit.ToString(). When the mode is absolute power, both branches add "/" plus xAxisUnit. That is backwards, because a per-x-unit quantity is a density. The nearby comment says "Power mode", which probably led to the mix-up. The fix is to compare against AxisPowerMode.PowerDensity in both places and to reword the comment to match. I need both conditions changed, or the prefixed and unprefixed labels will disagree.

Swapping the bodies of the if and else would have the same effect. Comparing against PowerDensity states the intent directly and reads better. I should check whether any other code builds the same label with the same wrong condition. A test should set each mode, with and without a nonzero m_refLevelOrder, and check that the "/" suffix appears only in power density mode.